The speech-window code in UwasaFlow (and the similar UwasaEnter and UsyaCol scripts) fetches the Player component from the `system` object with a GetComponent call every time it needs the canvas. This is repetitive and noisy, and it does a component search on each access. These scripts should talk to the Player directly, with the speak panel behaving exactly as it does today.

Today UwasaFlow reaches the canvas through `system.GetComponent<Player>().GetCanvas()` in four places. OnComplete uses it to enable the SpeakPanel's Text and TextController after the transition, and SpeakWindowTrue and SpeakWindowFalse use it to toggle the panel images and text. The only thing any of these call sites ever wants from `system` is the Player, so the GetComponent hop is pure overhead and clutter. I will call `system.GetCanvas()` directly. For that to compile, the `system` field has to be typed as Player, probably by changing its declaration in this class. Caching the Player in a separate field in Start would also work, but it would keep two references to the same thing. Typing the field once is simpler and matches what UwasaEnter and UsyaCol are getting.

The risk is the Inspector wiring. If `system` is serialized and assigned in scenes or prefabs, I need to check that the reference still resolves to the Player component after the type change, and reassign it if it does not. Otherwise it ends up null and these calls throw. Player.UpdatePerson has the same redundant self-lookup on GetCanvas, so I will drop it there too. A test should confirm that after the transition finishes, the SpeakPanel text and TextController become enabled, and that SpeakWindowTrue and SpeakWindowFalse still toggle the panel.